When a user never sets a volume on a process, the attributes row still stores a Volume of 0. In the view that 0 is not NULL, so it overrides PROCESS.DAT's KUBATURA, and the per-volume columns such as ELEKTRO_KUBATURA come out empty. An unset volume should fall back to the measured KUBATURA.

Today RowProcessAttributes.Volume is a plain double. The constructor sets it to 0, and the reader maps a DB NULL to 0.0. On save, that 0 goes into @VOLUME as a real value. The view takes the stored Volume when it is not NULL, so a 0 that nobody chose replaces PCD.KUBATURA and the per-volume columns become NULL. The view's fallback never fires because NULL never reaches the table. I could special-case 0 in the view, but 0 cannot tell "unset" apart from a deliberate value. So I make Volume a double?, default it to null, read DBNull as null, and write null as DBNull.Value. Other code that uses Volume as a plain double probably needs a look. Rows already stored as 0 keep their 0.

The test should pin the case where no volume was set. KUBATURA per row should equal PROCESS.DAT's values, 48.5, 36 and 52. The spruce row's ELEKTRO_KUBATURA should be 0.0473 and not NULL.